The sample program lists the storage root twice: once to print it, and again to pick the first machine when nothing is uploaded. That means a second network round trip, and the two listings could even disagree. Have it list the root once and reuse the result.

At the moment the program calls connector.List(root, false) and passes the result straight to Print. Then, in the branch where upload is null, it calls connector.List(root, false) again and takes the first machine with Skip(1).First(). Every call to List probably reaches the remote store, so the root gets fetched twice for no reason. If the store changes between the two calls, the machine that is downloaded from may not be one that appeared in the printed listing.

I'll put the first listing into a local List<FileInformation> named listed, print that, and use listed.Skip(1).First() in the else branch. The upload branch is left alone. The per-machine List(machine, false) call stays as it is, because it fetches a different listing. The Skip(1) also stays, because the first entry is probably the directory itself. A check should confirm that the printed output is unchanged and that the root is only listed once.